A level the player has already completed can still show as locked on the adventure map. Its own lock rule runs after the completion check and can lock it again. Once a level has at least one completion, it should always stay open, whatever its lock rule says.

In BattleItem, the completion count is read from field 4 of the row that GetBattleInfoData returns, with an empty value treated as zero. When that count is above zero, the code calls SetLockShow(false, false). The lock-type evaluation is a separate if that follows it, though, so it always runs. For a level whose rule is not NoLock, such as one that needs a prior level or a number of medals, that chain can call SetLockShow with a locked state and undo the unlock. The comment there already admits this.

I'll make the lock-type branch an else-if of the completion check. The rule then only decides for levels that have never been completed. I prefer this to an early return because anything later in the method still runs. A test should seed a completion on a level whose rule is otherwise unmet (for example, completing B2 without medals) and assert that its IsLock is false. It should also check that an uncompleted level still follows its rule.